The cinematic camera bars and fade in CameraAnimateCinematic always ease at the same fixed rate, whatever showSpeed the cutscene is given. The speed setting should actually control how fast the curtains slide and the alpha fades. The material is also read from upCurtain during construction, which fails if upCurtain is only assigned afterwards. It should be read once the curtain exists.

Right now the constructor sets speed from showSpeed and then reads mat from upCurtain.renderer.sharedMaterial. The comment there already says upCurtain is never assigned in this code and must be set before that point. In the constructor that is hard to guarantee, because whoever creates the cutscene probably assigns the curtain objects after construction, so the read would hit a null reference. The later setup block already uses upCurtain.transform.localPosition and takes color from mat. I'm moving the material lookup there, just before color = mat.color, so every curtain access happens together once the objects should be wired up. The alternative is having callers pass the curtains into the constructor. That would change every call site, so moving the read is the smaller fix.

The per-frame update lerps both curtain positions and the alpha with Time.deltaTime * 3, so the speed field is stored but never used. I'm replacing the 3 with speed in all three lerps. The easing still moves a fraction of the remaining gap each frame, and destinationError still decides when the bars count as arrived. One edge case: a very large speed times deltaTime goes past 1. Vector3.Lerp and Mathf.Lerp clamp t, so the bars just snap to the target, and that's fine. A test should check that a higher showSpeed reaches the target in fewer frames. It should also check that construction no longer touches upCurtain.